In FishButton, the flags that decide whether the previous and next arrows show on the fish description are named count0 and count1. The names don't say what they track, so the arrow logic is hard to read and maintain. They should say what they mean, with no change in behaviour.

When a fish is selected, the code scans fishCapture twice. One loop walks backward from fishNumber - 1 to 0, and the other walks forward from fishNumber + 1 to the end. Each loop sets a flag to 1 when it finds an entry that is not '0'. The first flag enables the SpriteRenderer on child 0 of arrowsFishDescription, and the second enables child 1. Despite their names, count0 and count1 are not counts. They are flags meaning "some fish before this one is captured" and "some fish after this one is captured".

I'm renaming them to capturedBefore and capturedAfter and leaving their int type and the == 1 comparisons as they are. Switching to bool or breaking out of the loop early would be tidier, but it goes beyond a rename. Both variables are local to this method, so nothing else needs updating. Arrow visibility should stay exactly the same, including for the first and last fish, where one loop never runs.